The check-list drop-down and the anchor pop-up in the export designer code have single-letter names (E, X) and so do the drop-down's members (A, b, and a second A). Callers such as the component editor and the UI tests end up writing things like lstRestrictions.A(). Give these types and members descriptive names so the code says what it does, with no change in behaviour.

The combo-box subclass wraps a CheckedListBox and shows the checked items in its box. Today it is called E. It exposes the inner list through A(), the checked items through b(), and takes an item-changed handler through an overload also named A(EventHandler). Having two members named A that do unrelated things is confusing, and the names give no hint of what they do. The pop-up form X shows a check box per side and reports each anchor change at once. Its name is just as opaque. I want names that match the doc comments: CheckedComboBox with GetList, GetCheckedItems and AddItemChangedHandler, and AnchorPickerForm. That puts it next to the existing DockPickerForm.

This is a pure rename. Constructors, fields and logic stay untouched, and both types are internal. Every reference has to follow. That includes the component editor's anchorPicker and lstRestrictions fields, its restriction list calls, and the UI tests that reach those fields by reflection and cast them to the type. The field names stay the same, so the reflection lookups by string keep working. I still need to look for any other callers of A(EventHandler) or b(). The existing UI test that ticks an anchor side and a restriction should still pass once its type references follow the rename.